The red-reversal (红冲) handling in the bill selector form decides which extra checks and follow-up steps to run by comparing the bill type against bare numbers such as 159, 128, 160, 161, 205 and 206, cast from the `BillType` enum. Nobody reading those branches can tell which bill kinds they mean without looking them up, and a renumbering or typo would pass unnoticed. I want these checks to name the bill types explicitly, the same way the other bill-type checks in this area do, while red-reversal behaves exactly as it does now for every bill type.

In the red-reversal block the code mixes two styles. Some conditions compare `redWordParamsInput.BillType` with named `BillType` members such as `EXPENSE_VCHTYPE`, `BUY_VCHTYPE` or `SALE_VCHTYPE`. Others cast it to int and compare with literals. That happens in the fee-bill check that calls `CheckIfFromFeeBefore` (159), the payable/receivable-increase check that calls `CheckIfFromSaleFee` (128), the purchase/sale branch that calls `RequestAndPriceHandle` (161 and 160), and the two serial-number price steps, `RedSerialLastBuyPrice` (205) and `RedSerialSaleFeePrice` (206). The literals hide intent, and they are the only places where a wrong value would slip past the compiler.

I'm replacing each literal with the enum member for the same value, reading the mapping off the other places that are getting the same cleanup: 159 is `ACCOUNT_CREDENCE_VCHTYPE`, 128 is `PUTMONEY_ADD_VCHTYPE`, 160 is `SALEGOODS_EXCHANGE_VCHTYPE`, 161 is `BUYGOODS_EXCHANGE_VCHTYPE`, 205 is `BUYSHAREFEEBILL_VCHTYPE` and 206 is `SALESHAREFEEBILL_VCHTYPE`. I compare enum to enum rather than casting the enum to int and comparing with a cast constant. That matches the neighbouring conditions and needs no casts. The `(int)` casts in the service-call arguments stay as they are, because those methods take an int.

Writing the names out exposes two oddities. In the payable-increase condition, 128 turns out to be the same type as `PUTMONEY_ADD_VCHTYPE`, which is already the first comparison, so the named form repeats it. Behaviour is unchanged, but whether a different type was meant there needs a look with whoever owns the rule. Also, the comment above the 205 branch says it handles allot (调拨) bills, while 205 names the purchase share-fee bill. I'm keeping the branch logic as is and noting that the comment still needs checking.

The real risk is a wrong mapping. The literal lists in the sibling files were converted in the same sweep, so their value-to-name pairs should agree with mine. I still need to confirm each enum member's numeric value in the `BillType` definition itself, not infer it from ordering in those lists. Other files in the project probably hold more literal bill-type comparisons. They belong to the same sweep but are not required for this form to work.

A test should pin down that, for each of the six values, the same service call is reached as before. Concretely, a bill of type 159 must still reach `CheckIfFromFeeBefore`, 160 and 161 must still reach `RequestAndPriceHandle`, and 205 and 206 must still reach their serial-price routines. It should also check that a type such as `GETMONEY_ADD_VCHTYPE` keeps going through `CheckIfFromSaleFee`. Asserting the numeric values of the enum members guards against a later renumbering changing red-reversal routing without anyone noticing.